The ribbon-merging code in TcConfigUtil hard-codes several string literals in more than one place. These include the "FeatureInfo" input subdirectory name and the ribbon XML attribute names "base", "location" and "bundleId". The same "FeatureInfo" path is also built separately in another loader. If any of these names changes, every copy has to be found and edited by hand, and a missed or mistyped copy fails quietly. These values should come from one shared definition so that all readers of input files and ribbon attributes stay consistent.

Today ReadAllRibbons builds the input folder by combining _baseDirectoryPath with the literal "FeatureInfo". Another loader does the same with BaseDirectoryPath and the same literal. The ribbon code also passes bare strings to XmlInsertHelper. It uses "base" to find the base ribbon and then strip that attribute. It uses "location" and "bundleId" in AddNewNode, reading each value and then removing it so it is not written to the final file. None of this is a bug right now. The risk is drift: if a reader and a remover use different spellings, an attribute leaks into the output or a base ribbon is never recognised.

I'll put these values on the project's Constants class as named strings: STR_INPUTFILE_SUBDIR, STR_BASE, STR_LOCATION and STR_BUNDLEID. Then I'll use them at every site, including the other file that builds the FeatureInfo path. The values keep the exact current text, so runtime behaviour should stay the same. The comparison baseValue.ToLower() == "true" is left alone, because it is a value check and not an attribute name. I considered a local private const in this class, but the subdirectory name is shared across files, so one shared class fits better. I still need to check whether Constants already has entries with these meanings, so I don't duplicate them, and grep for any other "FeatureInfo" literals.

Tests should show three things. A ribbon marked base="true" (in any case) is still chosen as BaseRibbon and loses the attribute. Added nodes still have location and bundleId read and then removed. Files are still loaded from the FeatureInfo subdirectory under the base path.